When I pick a "Service From" date later than "Service To", or a "Service To" date earlier than "Service From", the alert appears, but the picker keeps showing the rejected date. The view model has already gone back to the last accepted date, so the screen and the stored value disagree. After a rejected pick, the picker should show the accepted date again.

Both picker setters check the newly picked date against the other picker. For the start date the check is _ServiceFromPicker.Value.Date > ServiceToPicker.Value.Date, and for the end date it is _ServiceToPicker.Value.Date < ServiceFromPicker.Value.Date. On a rejected pick, the setter writes ServiceFrom or ServiceTo straight into the backing field and shows an alert that is not awaited. Because that assignment skips SetProperty, no PropertyChanged event is raised, so the binding never re-reads the value and the picker keeps the rejected date. The comments in the code say this outright.

The fix is to do the reset through SetProperty(ref _ServiceFromPicker, ServiceFrom) and the matching call for the "to" field, so a change notification goes out and the picker refreshes. I keep SetProperty rather than raising the event by hand because it is how the rest of the class notifies. One edge case needs a look: if the rejected value already equals the last accepted date, SetProperty's equality check would raise nothing, but that case should not reach the rejection branch. A test should set an invalid date, then check that PropertyChanged fires for the picker property and that the property reads back the previous valid date.